The factory calibration and plotting code addresses device registers with bare numbers such as 140, 142, 248, 512, 768, 1280, 1320, 1440 and 1568, scattered across many Modbus calls. It is hard to tell which register a call touches or to check it against the device's register map. A few local names are also misspelled or meaningless (nGridIdxx, strFormatterr, foo, uSoft). The calls should use named register addresses that match the device map, and the locals should have readable names. Every Modbus read and write, and what the plot and export do, must stay exactly as it is now.

Right now the calibration handlers pass raw addresses straight into Modbus_Poll.modbus. The RH up and low points write to 140 and 142. Both then write a packed date to 248. The temperature up point writes to 148. The RH 0% block reads and writes three values at 512. The Linear2 table reads from 1280. Its output half is reached either as 1320 or as 1280+40 plus four times the empty slot index. The simulation values come from 1568, the Tb offset command goes to 768, and the Tb compensation floats go to 1440. Nothing in the code says what these numbers mean, and the same address shows up spelled two ways (1320 and 1280+40), which makes review error-prone.

I'll give each address a name in the Regs class and use it at every call site: CalibDataRhUp, CalibDataRhLow, calibrationDate, CalibDataTUp, Rh0CalibEnable, LINEAR2_input, LINEAR2_output, Calib_DataRhUp, Main_Function and TbCompe. The other file that reads Tb compensation and sends the Tb reset command moves to Regs.TbCompe and Regs.Main_Function too, so both files agree. I still need to check whether Regs already holds all of these or needs them added. Calib_DataRhUp at 1568 sits very close in name to CalibDataRhUp at 140. That is easy to confuse, so I'll check it against the map before relying on it.

The key constraint is that every value stays the same. LINEAR2_output has to equal 1320, because it replaces both the literal 1320 and the expression 1280+40. The slot offset in the Linear2 write stays enptyP*4 and is still cast to ushort. The write methods take ushort addresses, and the other file now passes 6, 2 and 1888 without the (ushort) casts. So the constants must be typed, or be compile-time values in range, so that they convert to ushort implicitly. Otherwise the calls won't compile, or I'd be tempted to sprinkle casts back in. The 1282 and 1546 values written into the Main_Function block are command codes in the data, not addresses, so they stay literals. The 1464 and 1888 addresses also stay as numbers for now. That is a partial cleanup I'll leave alone rather than guess names for.

The rest is naming. In the Y-axis scale routine, nGridIdxx, nGridIdxx2 and strFormatterr become nGridIdx, nGridIdx2 and strFormatter. The logic around them keeps the same comparisons against _plot_scale_grid_idx and the same indexing into _plot_grid_format_increment and _plot_grid_format_decimals. In the calibration handlers, foo becomes now and uSoft becomes packedDate. That name says what the value is: the year minus 2000 shifted left 4, plus the month, shifted left 5, plus the day. The arithmetic and its order stay exactly the same. In the CSV export, I'll inline the formatted timestamp into sw.Write and drop the one-use strData variable. The "yyyy/MM/dd HH:mm:ss" format stays the same.

I'm not changing behaviour on purpose. The plain renames and the inline string can't alter output, and the compiler will catch any reference I miss. The real risk is a constant with the wrong value, so that is where the checking goes.

A test should pin down each named address against the number it replaces: 140, 142, 248, 148, 512, 1280, 1320, 1568, 768 and 1440. The best way is to drive the handlers through a Modbus stub that records the address and count of each call, and compare the log with what the current code sends. That includes the Linear2 write landing at 1320 plus four times the slot index. A small check that the packed date for a fixed day matches the old computation would also guard against a slip there.